The main form's Exit button still has the designer's default name, button1, and its click handler is button1_Click. The name says nothing about what the control does, which makes the form code and designer file harder to read and maintain. There are also a few misspellings in identifiers elsewhere in the project, such as a property called InputFilenName, a local named checkForMinimumPotaFielsRecord, and a validator named IsvalidTimeOn. The project should get a naming cleanup so that each control and member says plainly what it is. The app's behaviour and layout should not change at all.

In the designer file, the Exit button is declared and set up as button1. The field is created in InitializeComponent. It sits at Point(279, 371) with Size(75, 23), TabIndex 9 and Text "Exit", and it is added to the form's Controls. Its Click event points at button1_Click. In the form code, that handler calls Application.Exit() and then this.Close(). Nothing is broken. The problem is only that button1 is an opaque name next to btnOk and the other prefixed controls.

I'll rename the control to btnExit everywhere it appears in the designer: the field declaration, its creation, the Name property string, the property settings, the Controls.Add call and the event wiring. The handler becomes btnExit_Click, and the form code's method has to be renamed to match. Otherwise the designer's EventHandler reference won't compile. I'm editing the designer by hand rather than through the Properties window because the handler rename has to match exactly. Location, size, tab index, text and handler body all stay the same. The .resx for the form probably holds nothing keyed on button1, but I'll check it so no stale entry is left.

While I'm tidying names, I'll fix the misspellings too. InputFilenName becomes InputFileName in the Global class, and its use in the browse handler has to follow. checkForMinimumPotaFielsRecord becomes checkForMinimumPotaFieldsRecord, and IsvalidTimeOn becomes IsValidTimeOn at both its definition and its call. In the registry lookup, adifMasterKey becomes applicationKey, since FindValueInSubKey is generic over applicationName. Before finishing I'll search for any other references to the old names. There is no behaviour to test. A clean build and a quick manual check that Exit still closes the app is enough.